The captions for the CNC siding trimming types (opening top, left, right and bottom edges, vertical panel top and bottom ends, horizontal panel left and right ends) still go through the older framing-specific localization wrapper. The marking layer captions in the same export configuration area are moving to the common localization helper that reads the Framing Extensions 4D resources. These captions should come from that same source, so export settings translate consistently and one lookup path can be maintained. Keys, English fallbacks and the placeholder for unknown values should not change.

Today each case of the SidingTrimmingType caption switch returns Utils.FramingLocalizationUtils.GetString with a resource key such as globalCaptionCncOpeningTopEdge_Nr1 and an English fallback such as "Opening Top Edge". The comments already state the contract: the caption is found by key, the English text is used when no localized entry exists, and any value without a case gets fixed untranslated text instead of an exception. Nothing in that contract is wrong. What is wrong is the route the lookup takes.

The marking layer captions (VerticalNailers_Nr1, HorizontalNailers_Nr2) are switching to LocalizationUtils.GetValueFromFramingExtensions4dResources with the same key-plus-fallback pattern. If the siding trimming captions keep calling FramingLocalizationUtils, two wrappers would resolve strings for the same export configuration. They could disagree about which resource set they read or how they fall back. It is probably cleanest to have every CNC caption use the one helper that explicitly targets the Framing Extensions 4D resources.

I am keeping the change mechanical. Every key string and every English fallback stays exactly as it is, so existing translations still match. I am not restructuring the switch into a dictionary or attribute-driven lookup. The new EnumExtensions.GetDescription could read Description attributes, but that would drop the resource keys and lose localization. The default branch also stays as it is.

Before I finish, I need to confirm that GetValueFromFramingExtensions4dResources has the same argument order (key, then fallback) and the same fallback behaviour as the old call. If it differed, a missing key could surface as the raw key or null instead of English. I also want to search the project for remaining FramingLocalizationUtils usages. If none are left, the old wrapper may be removable, but that decision depends on what else references it.

A test should pin the observable behaviour rather than the call. For each SidingTrimmingType value with a case, the caption with no localized entry should equal its English fallback. When a localized entry exists for the key, that entry should be returned. An unmapped enum value should yield the placeholder rather than throw. The new test class sits in a "Localization" collection, which suggests shared culture or resource state. Any such test belongs in that collection so it does not race with other tests that change the current culture.